The schedule editor (CronEditor) names its tabs and sections Days, Weeks, Months, Years, Time, ftpheader, identifier and webheader, and uses WeekDay for a working day. The schedule enums know none of these names, so the editor cannot map them. The enums should accept these names while stored schedule values keep their meaning.

The schedule-type enum ends with Weekly, Monthly, Yearly and Once, and the day enum ends with Day and WorkDay (shown as "Hverdag"). The editor works by name, so Enum.Parse or name matching on "Days" or "WeekDay" fails. I don't want to rename the existing members, because saved settings and other code probably still depend on them. Aliases solve this: Days = Daily, Weeks = Weekly, Months = Monthly, Years = Yearly and WeekDay = WorkDay, with WeekDay given the same "Hverdag" display name.

The new members Time, ftpheader, identifier and webheader need values of their own. If Time were left implicit after Years = Yearly, it would get Yearly + 1 and could collide with Once. So I give Time the explicit value 8 and let the other three follow it. I still need to check that 8 is above every existing value. Aliases have side effects: Enum.GetValues returns duplicate values, and ToString on an alias value may return either name. Any dropdown built from the enum needs a look for duplicates. Tests should check that each alias parses to its original member, that the existing values are unchanged, and that Time through webheader are distinct from every other member.